The end-of-round game test clears a shared static wave config so the field ends up empty, and it polls an internal time-out animation with a frame cap. That leaks state into other tests and is fragile. The test should only check that time running out shows the reward window and not the add-time window.

After checking that three items are flying, the test clears `Config.lastWaveConfig1.list[0].counts`. It then steps frame by frame, up to 300 times, until `game.adapterNode.timeOutAni.playing` is true. It asserts there is no reward window yet, advances 2 more seconds, and only then checks that the add-time window is absent and the reward window is present. The clear changes static config that other tests probably read, so results can depend on test order. Waiting on an animation flag also ties the test to how the time-out is drawn.

I'd rather drive time the way a player sees it: advance `Config.addTime1 + 8f` seconds in one go and then assert the same two window checks. This uses only the configured round time and touches no shared config. The 8-second margin should cover the time-out animation and the window opening. I give up the check that no reward window appears before the animation ends. I still need to see whether another test covers that ordering.